The spawner methods that add town, water and sand pieces each take the result of Instantiate and cast it to GameObject with a trailing "as GameObject". The prefab arrays already hold GameObjects, so the generic overload returns that type and the cast does nothing. It only lengthens lines that are already very long and suggests a conversion is needed when none is. Other scripts carry the same kind of redundant cast. I want these spawn calls cleaned up without changing behaviour: the same random piece, placed 24 units along x past the current last child, and parented the same way.

In each of the three spawn branches, a random prefab is picked from townPieces, waterPieces or sandPieces. It is instantiated at the last child's x plus 24, with y and z at 0 and a zero rotation. The result is then assigned to a GameObject local after an "as GameObject" conversion. The arrays are probably declared as GameObject[], so Instantiate resolves to the generic overload and already returns a GameObject. The "as" is a no-op that can never yield null here. I'll check the declarations before relying on that.

The fix is simply to drop the cast in all three places. I'm choosing that over rewriting the calls or pulling the position into a shared helper. Those might be worthwhile, but they would mix a cosmetic cleanup with a structural change and make the edit harder to review. The destroy-first-child logic, the Destroy delay of 2, the parenting to grounds, and the sand counter check that follows all stay as they are.

This belongs to a wider sweep of redundant casts. In the car control script, explicit (float) casts on PlayerPrefs.GetInt results are being removed. Those are safe only because each value is divided by 15f, which already promotes the int to float, so a stored bonus of 30 still adds 2. I'll keep that reasoning in mind for any other spots in the sweep, since removing a float cast where the divisor is an integer literal would change the result. No new test is really needed. A quick play session, or an existing spawner test if there is one, should confirm that pieces still appear at +24 on x and are parented under grounds.